Some stages have no stage gimmick attached, and the controller crashes on them. A null reference is thrown when the stage starts and is reset, when a cut scene begins, and when the cut scene ends. A stage without a gimmick should work normally: the fade reset, pausing, scroller scaling, model hiding and camera handling should all still run, and only the gimmick-specific steps should be skipped.

Right now mGimmick is dereferenced with no check in three places. The first is the reset routine that sets mFadeTargetColor to white and then calls ResetGimmick and StartGimmick with ShMissionEventController.Instance.stageGimmickId. The second is AttachToCutScene, which sets isCutSceneMode, asks IsCutSceneDisplayTarget for each entry in mModelList, and calls StartCutScene. The third is DetachFromCutScene, which clears isCutSceneMode and calls EndCutScene and the follow-up gimmick call. When a stage has no gimmick, mGimmick is probably null, and every one of those spots throws. I could require every stage to supply a no-op gimmick object. But tolerating null at these call sites is smaller, and it does not depend on how the field gets assigned elsewhere, which still needs a look.

Where gimmick calls sit at the tail of a method, as in reset and in DetachFromCutScene after modelRoot is reparented and mCameraNode is reactivated, I return early so the shared work still runs first. In AttachToCutScene the gimmick calls are mixed in with pause, scroller and model handling, so I guard each call inline. In the model loop, a null gimmick means no model counts as a display target, so every model is hidden. A test should cover a stage with no gimmick: starting it, entering a cut scene and leaving one should not throw. It should also check that models are hidden on entry and that the camera and model root are restored on exit.